The test for checking an AccessManager tag user group import file does not cover the reader's tag count limit. Today it only checks names that are not unique, bad EPCs and unknown user groups. I want the test to also show that a row which would go past the number of tags the reader allows is reported as invalid and flagged as having reached the maximum tag count. Other rows must still be sorted correctly, so this check is covered against regressions.

The current test builds a reader through the `AccessManager` helper with one existing tag user group, Anna. It imports four rows: Anna, whose name is already taken; Bob, whose EPC is "XYZ"; Carl, who is fine; and Dora, whose user group is 7. It asserts that only Carl is valid, and compares the invalid rows as tuples of `NameNotUnique`, `EPCHasError` and `IdUserGroupHasError`. Nothing checks `MaxTagCountReached`. If counting against the limit broke, this test would not notice. I will add a fifth tuple element for that flag to every expected invalid row. I will also add a row, Eve, that is well formed but comes after Carl.

With a limit of 2 tags, the existing Anna and the imported Carl fill it. Eve should then be the only row flagged for the limit. I am moving Dora ahead of Carl on purpose. That way Anna, Bob and Dora, which are all invalid for other reasons, come before Carl. If any of them used up a slot, Carl would be rejected and the test would fail. So the expected result pins that only valid rows count toward the limit, that Carl is still the single valid entry, and that Eve is flagged for the limit alone. The helper's summary should say the reader holds a licence for 2 tags. I still need to check whether the helper or the fixture really sets up that limit, or the Eve expectation will not hold.